Many scripts, with the board tool manager among the worst, begin with long lists of using directives for namespaces they no longer use. This clutters the files, produces compiler and IDE warnings, and hides what each script really depends on. Each file should import only what it uses, and behaviour must not change.

The board tool manager still imports a long list of namespaces that are probably unused: Lansarex.TS, Holder, Payload, TaleSpire.Canvas, TaleSpire.Localization, Bounce.Numerics, GameCreator.Camera, TaleSpire.Assets, SharedData.Runtime, Holder.SerializedTypes and Unity.Physics.Extensions, plus the Types alias for Content.Runtime.MiniBoard.Types. I want to drop these and keep the imports the class relies on, such as Bounce, UnityEngine, Unity.Physics, Unity.Mathematics and WebSocketSharp. I prefer removing them by hand, file by file, over suppressing the warnings, because suppression would leave the false dependencies in place.

The risky cases need care. Unity.Physics.Extensions supplies extension methods, so calls that need it would only fail at compile time and not stand out when reading the code. Anything that names the Types alias also needs checking. Removing a namespace can also change which type a short name resolves to. Other scripts get the same cleanup. In the HideVolumeManager script the BrSerialize import becomes a static import, so any member it uses from BrSerialize is still reached. The check is that the whole project compiles with no new errors and fewer unused-import warnings, and that board tools behave exactly as before.